JSON wrapper models such as VcenterNetworkSummaryJsonWrapper accept a null JSON string in their constructor. Calling GetHashCode on such a wrapper throws a NullReferenceException. Putting one in a dictionary or set then fails. Hashing should work for every wrapper the constructor accepts, including null ones.

The constructor stores jsonString as is, with no parsing or null check, so a null value is legal. GetHashCode then calls _jsonString.GetHashCode() directly, and a null string makes that throw. The comments even admit this. The other JSON wrapper classes share the same pattern, so the fix should be applied uniformly across them and not just here.

I could reject null in the constructor. That would break callers that build these wrappers from missing or empty payloads, and it changes a contract other code probably relies on. Returning 0 for a null string is the least disruptive fix: every null wrapper gets the same hash, and that is consistent with Equals provided Equals treats two null strings as equal, which I still need to check. The comments that warn about throwing have to go or be reworded. A test should show that a wrapper built with null hashes to 0 without throwing, and that a non-null string still hashes the same as before.